The option-instance update handler in the ZalteZa code uses misleading local names. The action parsed from the COMMAND field is held in a variable called stockTicketAction, as though it concerned stock tickets, although it is a generic LSAction. The listener registration methods take a parameter called tbl, which hints at a table when any IOnChangeOIListener is accepted. These names make the code harder to read and review. I want them to say what the values actually are, with no change in behaviour.

In the update handler, the COMMAND value is parsed with Enum.Parse into an LSAction. Any value that is not an exact LSAction name throws, and the surrounding catch logs it. The result is then used in two places. It is compared against LSAction.UPDATE, together with ZalreLioController.IsRecoverModeOI, to decide whether to clear cached strikes and raise RECOVER for every instance. It is also passed to informListeners with the updated strike. The variable holding it is named stockTicketAction, which has nothing to do with option instances and is probably left over from similar code elsewhere. I'll rename it to lsAction, which matches its type and reads naturally at both uses. I'm not choosing a more specific name like updateAction, because the value can be any LSAction.

registerListener and unregisterListener both take an IOnChangeOIListener called tbl. Inside the write lock of listenersLock, they check whether the list contains it and then add or remove it. Renaming the parameter to listener states the contract plainly. The logic stays untouched: the Contains guards, the lock, and the finally that releases it.

These are purely local renames: a local variable and method parameters. Callers are unaffected unless something passes arguments by name, which is unlikely for these methods but worth a quick search. The related changes in other files rename request2 and response2 in FillTraderParams but also switch Get calls to Post, so they are not purely renames, and they don't depend on this file. No new test is strictly needed. Existing tests should still show that an UPDATE in recover mode triggers RECOVER first, and that registering the same listener twice leaves a single entry.